When a client logs in again after it is already in the game, the server does not resend the player's stage progress or the public and whisper chat histories. A client that has dropped its local copies comes back with empty chat panels and no stage data. Entering again should deliver the stages and both chat lists, just as the first entry does. Separately, the GM commands "value" and "notify" should push their notices to the client: a common-value-changed notice and an item notification panel.

Right now, entering the game once fills the client with stage data and chat, but a second login on the same session probably takes a shorter path that skips the stage and chat-list sync. So a client that has cleared wipserMsgByUser, or lost its stages, stays empty. The GM "value" and "notify" commands probably change state on the server but do not send the matching OnCommonValueChanged or NotifyItemsPanel message, so the client UI never learns about the change.

My fix is to have the server send the full stage data and both chat lists on every entry, not only the first. I prefer this over a resync the client has to ask for, because entering is already the moment the client expects a full state load. The catch is that chat history must survive on the server between logins so there is something to resend. That covers the public message sent before re-entry and the whisper from another user. The whisper list has to be keyed by the other user's serial, and the resend must not duplicate entries the client already holds. For the GM commands, the handlers should raise the same notices that normal gameplay raises.

The tests should pin down exactly two "ChatList" events after re-entry. After that, chatMsg[0][0] should hold "before_entering", wipserMsgByUser for the other serial should hold a single "psst", and stages should contain key 1001. For the GM commands, "value 3 7" should raise OnCommonValueChanged with key 3 and GetCommonValue(3) should return 7. "notify 50201 2" should raise one item with id 50201 and count 2.